Local variables that hold a `GameCar` have misleading names across the car combat scripts. In the missile aim code the car under the aim ray is called `champion`. These names make the code harder to read and maintain. They should describe what the variable actually holds, with no change in behaviour.

In `MissileController`, when the owner is the player, the code takes whatever the aim ray hit and looks up its `GameCar` with `GetComponentInParent`. If that car exists and is not the owner, it projects the car's `detector` position to screen space and shows the `aim` marker only when `z >= 0`. The logic is fine, but the local is named `champion`, which reads like a leftover from an unrelated game. The same kind of naming is spread across the project: `snakeBone` in the turret bullet, `carSelect` in the missile bullet, `boot` in the bot setup. I'll rename this one to `car` so it matches the type and the other scripts.

This is a rename only. The null check, the self-exclusion, the `detector` lookup and the `z >= 0` guard all stay the same. Renaming the type or its members would reach much further than needed. The local has no outside references, so nothing else in this file depends on its name. A test would just confirm that the marker still appears on another car in front of the camera and stays hidden for the owner and for positions behind the camera.